When a CFE send fails with pnuc036 code 4, the follow-up status query depends on the company's task status for type 11. If an earlier lookup left that status non-"A" and the current company has no type-11 task row, the query is wrongly skipped. It should be scheduled in that case.

Today, after pnuc036 code 4 is recorded through pcfe005, S141 runs and looks up AV64EmpTarStatus. When the company has no task row of type 11, the variable keeps whatever value it last held. The existing comment relies on it starting as "A" from initialize. That holds only for the first pass. If this branch runs again in the same execution after S141 has loaded some other status, a later company without a type-11 row inherits that stale value. The StrCmp check against "A" then fails, and the status query is not scheduled.

I will set AV64EmpTarStatus to "A" right before calling S141, so every lookup starts from the default. I am choosing this over resetting inside S141 because the routine may be called from elsewhere with different expectations, and I have not checked that yet. I also need to update the comment. A test should run two documents in sequence: first a company whose type-11 task is inactive, then a company with no type-11 row. The second one must still get its query scheduled.